The StatusPollingClient file has accumulated `using` directives for namespaces it no longer uses, including stream, data, data-table and static namespaces. The goal is to trim them so the file names only its real dependencies. This matters because namespaces are being consolidated across the Logic layer, and stale imports obscure what the class actually depends on.

At the top of this file there is a long run of `using` directives. Several probably have no symbol in the file that resolves through them: InfraStream, InfraData, DAStreamObject and DADataTable at file level, plus DAMain and InfraStatic inside the namespace block. Neighbouring files are dropping the same kind of stale imports. InfraStatic and DAMain are going away next door, and logging calls there now go through `InfraStaticPublic` under broader namespaces. That points to a wider namespace cleanup rather than anything specific to this class.

My plan is to remove only the unused directives. I will keep System.Threading, Infrastructure, InfraLibrary, InfraMonitoring, DADataObject and LogicStatusPollingServer, since the polling client probably relies on those. I will not add new imports speculatively. The edge case is a symbol that quietly resolved through one of the removed namespaces, such as an extension method or a static accessor. The compiler is the real check, so the test is that the project still builds and the status polling behaviour is unchanged.